The hero editor's scene scaffolding in the test harness leaves out three shields that HeroEditor expects to be wired. The first is the finish button's shield, which is shown while the hero is empty. The second is the shop button's shield, which is shown for a new user's hero, when offline, and on slots that have no shop. The third is the looks tab's shield, which is shown while a new user's hero is being made. Because these fields are left unset, the editor code that toggles them has nothing to act on. Each shield should exist as an inactive child of its own button or tab, so the editor behaves as it does in the real scene.

Right now the builder creates the finish panel with a bare FinishButton and sets nothing else on it. In the slot loop it creates a tab for each slot and registers lookButton, skinButton and hairSortButton. Among the panel's action buttons, only make, edit-part and duplicate-part get a Shield child; DeletePartsButton and ShopButton get a null shield entry. As a result, finishButtonShields, shopButtonShields and looksShield on HeroEditor are never set. The comments point to HeroEditor.4.cs, around 484-513, where the other shields are toggled. With these fields missing, those paths are probably either skipped or fail on null when a test runs them.

The existing pattern is a good fit. MakeUI("Shield", parent, false) creates an inactive child, and TrySet assigns it. For the finish button I can use the return value of Button(...) directly, put a Shield under its transform, and assign it as a one-element array, because the field is plural. For the looks tab I hang the shield on the tab's transform, not on the button, and only when the slot is "Look". That follows the tab structure the loop already builds.

The shop button is the awkward case. It already goes through the tuple loop with a null shield, so the neat fix is to give it the name "shopButtonShields" and keep it in that loop rather than special-casing it afterwards. The other three shield fields hold a single object, but this one holds an array. So I create the cover once and pass either new[] { cover } or the cover boxed as object, depending on the name. TrySet appears to accept loosely typed values, so both forms should go through. DeletePartsButton stays null and gets no shield. I could add a parallel "is array" flag to the tuple, but comparing the name is the smaller change while only one entry needs an array.

All the new shields must start inactive. The test already asserts that things such as editPartShield are not active in the hierarchy at startup, and an active shield would block clicks on the finish or shop button in later scripted steps. Their parenting also matters, because the editor code may look at the shield relative to its button.

The test should check that finishButtonShields and shopButtonShields each hold exactly one element, which Single() enforces. It should also check that the parents of the two array shields and of looksShield are named FinishButton, ShopButton and LookTab, in that order. That confirms each shield exists and sits on the right control. The tab name is probably built as slot plus "Tab"; I should confirm that before relying on the name in the assertion.